In the guarantee money report, the 余额 (balance) column leaves out any row dated exactly on the report's end date (MaxDate). This applies both to the all-units view and to the per-accounting-unit view. As a result, the closing balance is understated whenever there is activity on the last day of the period. The balance should include rows dated on or before the end date.

The closing balance column is built as a sum over a conditional. For each row, the conditional takes GuaranteeMoney.Balance when Request_TableFields.Date is strictly less than MaxDate, and null otherwise. When AccountingUnit is set, the condition is also ANDed with an equality on AccountingUnit_ID. Because the comparison is strict, a row dated on MaxDate itself falls outside the balance. The explanatory comment even describes the bound as "strictly before MaxDate". That is the cause of the understated figure: the end date should be inclusive. I'm changing LessThan to LessThanOrEqual in both branches and updating the comment to say "on or before". The accounting-unit filter and the null fallback stay as they are.

One thing needs a look: whether MaxDate and the Date field carry time components. If Date stores times, an inclusive comparison against a midnight MaxDate would still drop entries made later that day. If MaxDate is already bumped to the next day somewhere, it would then double-count. I'll check how MaxDate is derived. I'll also check how the other columns (opening, debit, credit) bound their ranges, so the balance agrees with them at the boundary. A test should post a row dated exactly on MaxDate, both with and without an AccountingUnit. It should assert that the row's Balance appears in 余额, while a row dated after MaxDate does not.